The map generation tests only call the generator directly, with a difficulty built by test helpers and a fixed seed. They never look at the map a real match starts with, so a difference between how the world loader asks for the map and how the tests do would go unnoticed. The tests should start an actual match, read the map the game made, and check two things on that real map: its seed reproduces it, and another seed gives a different map. Its playable square's walkable cells should also all be joined.

Right now `MapGenerationTests` derives from `GameTest`. It builds a `DifficultyConfiguration` through `MatchSettings.Difficulty()` and swaps the seed with `MatchSettings.MapGenerator(777)`. Then it runs `MapGenerator.GenerateMapAsync` on a thread and copies out `FullCellMap`. The first test pins a lot to that helper's data: the 64 map size, a 40 by 40 playable square, and cells that are water or grass but never both. The reachability test also generates its own map. None of it touches the map a match actually uses. The world loader asks the generator with the mission's difficulty, and that may use a random seed. The tests work around all of that.

Other test classes, like the save and load tests, are moving to a `MatchTest` base. That base can `StartMatch()` and expose `Settings`, `EntityManager` and similar. I'll move this class onto it too. The match's map lives in the `GlobalMapFriendlySingleton` component's `Container`. A small `MatchMap()` helper can query that singleton entity and return the `GlobalMap`. Since the match owns that map, the test must not dispose it, unlike the maps that `Generate` makes for itself.

For the seed test, I take `Settings.missionDifficultyConfiguration`, the same definition the loader used. I think the random seed gets stored back into `data.seed` when the match generates, but I need to confirm that in the generator. If it does, turning `randomSeed` off and generating again should give the match map cell for cell. Bumping `seed` by one should then give a different one. That replaces both old seed tests with one that runs on the game's real data. I'm dropping the hard-coded 64, 40×40 and water-xor-grass checks. They described the helper's settings, not the mission's, and I can't be sure the mission definition matches those numbers.

Mutating the settings object is a risk. If `Settings` is shared between tests, leaving `randomSeed` false and the seed changed could leak into later tests. I should check whether `MatchTest` reloads or copies the settings for each test. `Generate` also no longer needs the size out parameter, because the reachability test reads `MapFullCellSize` straight from the match map.

In the reachability test, the flood fill starts from `open[0]`. On the old fixed map that was always there. On a mission map with a different seed it is less certain, and an empty list would throw an index error instead of failing cleanly. So I'll assert `NotEmpty(open)` first. The rest stays the same: BFS over the cells that are both walkable and inside the playable map. Every such cell has to be reached.

The usings change to match. `Tests.Support` goes, and `Components.SharedContainerSingletons` and `ScriptableObjectDefinitions` come in. What the tests should pin down: the map a started match holds can be regenerated exactly from the seed kept in the definition, a different seed changes it, and the playable walkable area of the match map is non-empty and connected.